The method that reads an anchor definition returns an integer that callers treat as "rows affected", but it is really a code saying which column of the result held the identifier (1 to 4). The misleading name invites callers to read it as a count, and that can cause wrong branching. Please make the value's meaning clear in the code, without changing what is returned.

The method now keeps a local called rows_affected and returns it. It starts at 0. It is set to 1, 2 or 3 depending on which of the first three reader columns is non-null, and that column's value goes into *id1. When column 2 holds the value, it also fills *id2 from column 3 or column 4. Only the column-4 case raises the value to 4; the column-3 case leaves it at 3. So the value is a discriminator among cases, not a row count. A 0 probably means no row was found or the read failed. The name misleads anyone reading the method or its call sites.

I'm renaming it to result_code everywhere in the method. The assignments and the return stay the same, so behaviour does not change. I could introduce an enum, but that would change the return type and every caller. A rename is the smallest clear step. Call sites in other files may use similar naming and still need a look. A test should confirm the returns for each column: 0, 1, 2, 3 when id2 comes from column 3, and 4 when it comes from column 4.